The Atom feed class stores the feed title in a private field whose name is misspelled ("Tittle"). This makes the code harder to read and search. Correct the spelling of this internal field so the title handling reads clearly, without changing how feeds are parsed or exposed.

In AtomFeed, the constructor path reads the root element and fills _Id, _Tittle and _Updated via GetValueOrEmpty and DateTime.Parse. The explicit IFeed.Title getter then returns _Tittle. Nothing is broken at runtime, but the doubled "t" is a typo. It makes a search for "_Title" miss the field and reads as a mistake to anyone maintaining the parser.

The fix is a plain rename to _Title. It touches three places: the field declaration, the assignment from the "title" element, and the IFeed.Title getter. The field is private, so no other file should depend on its name, though a quick search for "Tittle" elsewhere in the project is still worth doing. Behaviour stays the same, and IFeed.Title still returns the root's title value, or an empty value when it is absent. A parsing test that checks Title against a sample feed should pass unchanged.